In MainWindow, the database navigation visibility check fetches IAppConfigStore through the non-generic service lookup with a cast. That makes it noisier and more fragile than the rest of the desktop code. It should use the idiomatic typed lookup and keep the current behaviour.

Right now RefreshDatabaseNavigationVisibilityAsync calls App.Services.GetService(typeof(IAppConfigStore)) and then casts with "as IAppConfigStore". If the service is missing or the cast fails, configStore is null, config ends up null, and the navigation is hidden through the "?? false" fallback. The generic GetService<T> extension from Microsoft.Extensions.DependencyInjection does the same thing and returns null for an unregistered service. So I switch to it and add that using directive. The null-tolerant path stays exactly as it is.

I am deliberately not using GetRequiredService. It would throw when the store is not registered, and that would change how the window behaves on startup. This cleanup should not change behaviour. Nothing else in the method needs to change. For a test, I would check that the navigation stays collapsed when no store is registered. I would also check that it follows EnableDatabaseBackups once a store returns a config.